The shared element-info helpers on Visuelembase have opaque names (Bl, Gf, Gv). Every visual element calls them when answering info and position requests, and the names say nothing about what they do. That makes the element code hard to read and hard to review. They should get descriptive names, with all callers and comments updated to match and behaviour left as it is.

In this text editor element, the ElementInfo path first calls context.Visuelembase.Bl with the enabled and focused flags, false for input handling, a wrapper around LastIndex, and the element's Position. It then writes the wrapper value back into LastIndex. For the zd request it also calls Gf with the position and afterwards gsr. Neither name tells a reader that the first answers the generic element-info request and the second handles the position request. I am renaming Bl to AnswerElementInfo and Gf to HandlePositionRequest. A wrapper alias is the obvious alternative, but it would leave two names for the same thing, so I am doing a straight rename. The arguments, their order, the LastIndex write-back and the zb/zd branching all stay as they are.

The declarations on Visuelembase and every caller have to change together: visuelems, visuelemtrace, the wincontrols table, and others. That includes comments that mention the old names. The wincontrols input fallback also uses Gv, which becomes DefaultHandleInput. There are probably more call sites to find with a full search. A successful build is the main check. Existing element-info tests should still show identical return codes and LastIndex updates.